Each time a BoardPart is built, the shared CutGeometryHelper.Tolerance increases again. Its value ends up depending on how many boards were built earlier. The tolerance for a board should be the initial value plus that board's start offset plus 100, whatever the build order.

Right now the BoardPart constructor runs CutGeometryHelper.Tolerance += startOffset + 100. The tolerance is static and shared, so every board adds to whatever the previous boards left behind. After a few boards the value has drifted far from what one board needs. Geometry results then depend on build order and on how many parts were loaded before this one. The comment in the constructor even describes this accumulation.

To fix it I capture the tolerance once, in a static readonly field initialised from CutGeometryHelper.Tolerance, and assign baseTolerance + startOffset + 100 on each construction. Another option is to subtract the previous increment afterwards, but that is fragile. Moving tolerance off the static helper would be cleaner, but it needs changes elsewhere. One edge case: the base is read when BoardPart's static fields initialise. If other code sets Tolerance before then, that value becomes the base, so that still needs a look. A test should build two boards with the same startOffset and assert that the tolerance is identical after each.